The sales-invoice form and related billing forms do not agree on the names they use for form mode and command type. One uses Status_Form.Add_New, another uses Create/Update, and another uses Status_NewMode/EditMode. Command types are written as StoredProcedure, CommandText and TextCommand. These spellings need to match the names that sys_InheritsForm's Status_Form and sys_ConData's cmdType define, so that the invoice screens build and load their mode and promotion data reliably.

In this constructor, both overloads set mode to Status_Form.Add_New. The load routine also calls Add_NewCommand for S07S_LayChietKhauHangHoa with cmdType.StoredProcedure. Across the invoice forms the same concepts go by several names. For mode there are Add_New, Create, Status_NewMode, Update and EditMode. For command type there are StoredProcedure, CommandText and TextCommand. The enums shouldn't carry all of these, so I take the set as AddNew and Edit for Status_Form, and proc and text for cmdType. I still need to confirm that those are the members the two libraries actually define.

I could add alias members to the enums and leave the callers alone. That would keep the drift going and leave comparisons like mode = AddNew easy to get wrong. It is better to rewrite every caller to one spelling. In this file that means the two constructor assignments and the S07S_LayChietKhauHangHoa call. Related partial files and forms need the same rewrite: the promotion calculation calls, the table-loading branch, the counter lookup queries, S04F_HoaDonBan03's constructors and its mode check, and S04F_TachBill02's data loads and transactional updates.

The renames have to stay one-to-one with meaning. Create and Add_New both become AddNew, and Update and EditMode both become Edit. Otherwise the Newmode/EditMode branch in the HoaDonBan03 load could end up following the wrong path. Once everything compiles, a test should open each form in both constructor variants and check that it starts in AddNew. It should also check that loading a table with an open bill switches to Edit, and that the discount and promotion procedures still return rows when run as proc.